The spike sorter's standard-deviation feature is wrong. Each sample's deviation is measured against a running sum instead of the spike's mean, so the value is meaningless. A waveform swinging evenly about zero should report a std equal to its swing.

In the feature-extraction loop over WaveForm indices 1 to 70, Meanstd accumulates the square of (r - mean) on the same pass that builds mean up as a sum. At each step, mean is the partial sum of the earlier samples, not the average. The deviations are therefore taken about a moving partial sum, which need not grow when samples are negative. Only after the loop is mean divided by SpikeLength. After that, Meanstd is divided by SpikeLength and square-rooted.

I plan a second pass over the same index range, placed after mean has been divided by SpikeLength, which accumulates the squared deviations about the real mean. The normalisation and square root that follow stay as they are. The single-pass mean2 sum could also give the variance, and its cast to long loses nothing for integer samples, but a clean second pass is simpler. I should check that Meanstd starts at zero before accumulating. A test should feed alternating ±100 samples followed by zeros and expect feature index 7 to equal 100.